Calling Start more than once on this drag helper subscribes its mouse handlers to the source control repeatedly, so a single mouse event runs the drag logic several times. Repeated or overlapping Start calls should leave exactly one set of handlers attached.

Start does nothing until both SourceControl and TargetControl are assigned. When enable is true, it adds SourceControlOnMouseDown, SourceControlOnMouseMove and SourceControlOnMouseUp to the source control's events. Nothing stops a second call from adding the same delegates again. Since .NET events keep duplicate subscriptions, every later call stacks another copy, and each mouse event then fires the handlers that many times. That probably throws off the _mouseDown and _startX/_startY bookkeeping. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached is a harmless no-op, so no extra state is needed to track whether handlers are already on. A boolean flag would work too, but it goes stale if SourceControl is swapped out between calls. I also wrap the check-and-subscribe in a lock on a new private object so that two overlapping Start calls cannot race between the remove and the add.

The unsubscribe only touches the current SourceControl. If the property was reassigned, any handlers on the old control are left attached, and the setters still need a look for that. The disable branch is not changed here. A test should call Start() two or three times, raise one MouseDown/MouseMove on the source, and assert the handler ran exactly once. It should also check that Start before both controls are set still does nothing.